The ray visualisers hook their start, per-cast and stop events and their hit point onto the one-step hit projectile, which is not the continuous ray. The ray's cast length is also a separate 200-unit value that can drift from its range. Visualisers should follow the composite weapon's ray, and its reach should match the ray's range.

This projectile lasts one fixed step: it checks for a hit once, then destroys itself. Yet it also carries `onRayStarted`, `onRayTick(float, bool)`, `onRayStopped`, `LastHitPoint`, `spawnPosition`, `spawnTransform` and a serialized `raycastLength` defaulting to 200f. Those describe a ray that is held and recast, which this class probably never is. I'll take them out of this class and give the events and `LastHitPoint` to `RayProjectile` in Gameplay.CompositeWeapons, using a partial class. There `raycastLength` becomes a read-only property returning `Range`. Keeping a second serialized length would let the drawn beam and the real cast disagree.

The catch is that anything that reads, writes or subscribes to these members on the old projectile will break. I also need to check prefabs and scenes for `raycastLength` overrides and for event listeners wired in the inspector, because those values will be lost. `spawnPosition` and `spawnTransform` are dropped completely, so any code that sets them needs a look. A test should check that `raycastLength` always equals `Range`, and that a visualiser subscribed to `RayProjectile` gets started, tick and stopped calls in that order.